The paged query for the jsmxb settlement detail records fails. The generated SQL opens a subquery aliased as tablename but never closes it. Separately, when the table-name lookup finds no row, the code throws a null reference error instead of carrying on. Both problems should be fixed so the listing loads reliably.

The outer query is built with a StringBuilder. It selects ROW_NUMBER() over tablename.Date from "( select ItemID,Name,cunliang as qty, ... from jsmxb". The opening parenthesis is never closed and the derived table is never aliased. SQL Server rejects that text when GetString runs it, and the ROW_NUMBER ordering has nothing to point at. The fix is to append " ) as tablename" to the same concatenation. That keeps the alias that the select list and the ORDER BY already use.

Lower down, sTableName is set from db.GetSingle(sNameSql + sKey + "'").ToString(). GetSingle probably returns null when the lookup matches nothing, and then the call throws. Convert.ToString gives an empty string for null, so the string.Format call still runs. An empty table name will not surface in the paging SQL, because sFormat is an empty string and string.Format returns an empty string. That is easier to diagnose than a crash, but I still need to check how an empty sTableName behaves in the caller. A test should check that the built SQL parses and returns numbered rows, and that a lookup key with no match does not throw.